Tapping Storm on a throne location opens the start-time picker with the wrong march type, so the rally's send panel does not get the type it expects. Storming should open the picker with the march type that creates a rally, so the flow works from the player's current city.

Right now StormAction builds a PanelData with the current city and the throne's WorldLocation, sets "marchType" to MarchType.AssaultCreator, and opens SelectAssaultStartTimePanel. The send panel that opens later reads that value to decide what kind of march to dispatch, and it probably keys on CreateAssaultAttack, the type that actually creates a rally. AssaultCreator reads like a role name rather than a march that creates a rally, so the chain is fed a value it does not act on as intended.

The smallest fix is to pass CreateAssaultAttack instead. I don't want to teach the send panel to accept AssaultCreator, since other callers may depend on its current mapping. I'll also update the summary comment so it says this is the type the send panel reads. Other call sites that set "marchType" for rallies still need a look for the same mix-up. A test should check that the picker receives CreateAssaultAttack along with the current city id and world location.